Converting four Modbus-style 16-bit registers into a 64-bit value only fills the low 48 bits, because the top two octets always stay zero. Large values come out wrong. The full 64-bit value should be rebuilt from all four registers on both little-endian and big-endian hosts.

The conversion allocates an eight-octet buffer, but both the little-endian and big-endian branches loop only three times over `regs`. Each pass copies one register's two octets, so the last register is never read. In the little-endian branch, octets 6 and 7 stay zero, and the existing comment says so. In the other branch, `idx` starts at 7 and the loop stops early, so the equivalent two octets are never written either. The fix is to run both loops four times, so that every register fills its pair of octets and the number BitConverter reads uses all 64 bits. The `ridx < regs.Length` guard stays, so passing fewer than four registers still leaves the missing octets zero rather than throwing. I also need to update the comment.

A test should pass four registers with a nonzero high word and check that the top 16 bits appear in the result. It should also check the short-array case.